The mediators that handle pasting ads and keywords still refer to component types by their old mixed-case names (such as Ad and Keyword). The ComponentType set has moved to one consistent upper-case naming style, so these references no longer line up with it. This file, and the other paste mediators, need to use the current names so the project builds again. Pasting must behave exactly as before: the same label association setup, the same rows queued for validation (including the old parent after a move), and the same error check after commit.

Right now this mediator passes ComponentType.Ad and ComponentType.Keyword throughout the paste paths. In the ad update path they go into the label-association undo, redo and update setup calls on dbAccess and into the ValidTargetDTO entries. That includes the extra entry that records the old campaign, ad group and ad ids when a paste moves an ad, with zero ids sent as null. In the keyword insert path, Keyword goes into SetLabelAssociationsViaPasteOne_SetupInsert and into the ValidTargetDTO marked as Added. Both commit blocks then call CampaignEditor.DBAccess.Data.DBAccess.ErrorCheck with ComponentType.Keyword.

The reason for the work is that ComponentType now uses upper-case member names, and the old mixed-case names here no longer resolve. The fix is mechanical. Ad becomes AD and Keyword becomes KEYWORD, and every call keeps its arguments and its order. I am not touching anything else on these lines. In particular ValidTargetDTO.EditType stays as it is: Updated and Added here, with UPDATE, Ins, Insert and Update in the sibling mediators. Those names are just as uneven, but they are a separate enum, and mixing a second rename into this one would make it harder to check.

I could add obsolete aliases with the old names to the enum so nothing downstream has to change at once. I'd rather not. Keeping two names for one value would let the split naming creep back in, and the rest of the mediators are moving to the new names in the same pass anyway. Those include the criterion mediator that used CRITERION, the ad insert mediator, the campaign-target mediator that used CampaignTargetEntities, and the shared-criterion and page-feed code. In the criterion mediator, CRITERION maps to KEYWORD, so the enum probably no longer keeps criterion and keyword as separate names. Any remaining callers in files I haven't opened yet still need a search for the old names.

The edge case worth checking is whether anything depends on the member names rather than their values. If ComponentType is ever turned into a string through ToString, Enum.Parse, logging that is compared later, or a stored column, the rename would change behaviour at run time while still compiling. That still needs a look in DBAccess.ErrorCheck, ErrorCheckAsync and ValidTargetDTO.Make. The underlying numeric values should also stay the same if they are persisted anywhere. The CRITERION to KEYWORD mapping raises one more question. If both names used to exist with different values, code that switches on the type inside ErrorCheck may now take a different branch for criterion rows, so that switch also deserves a look.

In this file, the ErrorCheck call in the first commit block also passes KEYWORD, the same as the second block. I am only renaming here. Whether that call matches the rows it checks is a question for a separate change, not something to settle inside a rename.

For testing, a successful build is the main gate. After that, a paste-update of an ad should still queue an AD validation entry for the new row. When the campaign or ad group changes, it should also queue a second AD entry carrying the source ids, with nulls for zeros, and label undo and redo should still work. A paste-insert of a keyword should queue a KEYWORD entry with the Added edit type, and the post-commit error check should still run and throw the same exception when it returns false.